The ad connection's "timeout" check resets whenever a JSON request is still in flight. Any check that happens while a download is pending therefore cancels it and starts again, so slow responses may never finish. A request should only be reset after it has truly been outstanding for a reasonable time, about 30 seconds.

Right now the block commented "If the request times out, we call reset, and then try again" fires on `initialised && waitingForJSON` alone. Nothing tracks elapsed time, so any pass through that code while the `WWW` for the advert JSON is still downloading calls `reset()`. That throws the request away and probably starts a fresh one, which defeats the retry logic entirely. I want to measure how long the request has been pending. I'll add a static `requestTime`, stamp it with `Time.time` at the point where `jsonWWW` is created and `waitingForJSON` is set, and require `Time.time > requestTime + 30f` before resetting.

Using `Time.time` fits the existing `lastUpdateTime` style, so I'm not adding a coroutine or a separate timer. If `reset()` reissues the request through the same path, the stamp gets refreshed for the new attempt.

The back-screen connector has the identical pattern and needs the same fix. A test should confirm two things: nothing resets before 30 seconds have passed, and a reset does happen after that if the response hasn't arrived.